.NET clients of the motor controller COM class have no way to subscribe to its events. They cannot use += or WithEvents for detach, error, input, motor or torque changes, so they cannot react to hardware state without polling. The class should expose these events the way the other device classes are meant to. Code that calls the OnDetach method through the interface must keep working.

Today the motor control class declares OnDetach as a public virtual extern method with DispId 32776, marked restricted, and implements IJalvavan.OnDetach explicitly. It declares no events at all. The source interface and its event view, _IJalvavanMotorControlEvents_Event with one delegate type per event, are being defined alongside, so the class only has to surface them. The catch is naming. C# forbids a method and an event with the same name in one class, and the event must be called OnDetach to match the event view. So I make the existing method an explicit implementation of IJalvavanMotorControl.OnDetach and keep its DispId and FRestricted attribute. Callers that go through the interface are unaffected. Only direct calls on the class lose the method, which is acceptable because the member is restricted anyway. I rule out renaming the event, because it has to line up with the event view interface.

Then I add the five public virtual extern events: OnDetach, OnError, OnInputChange, OnMotorChange and OnTorqueChange. The stepper, encoder and interface kit classes get the same treatment. A test should subscribe to each event through the class, and should still call OnDetach through the interface cast.